The menu screens lock and unlock buttons using a hard-coded group index 0, repeated across every MenuControl partial file, including the help-picture viewer. We want the menu's button group named in one place. That keeps every lock and unlock paired with the same group, and changing the group means editing a single spot.

Right now the help-picture flow calls ButtonManager.Lock(0) before starting other_help_viewpuicture_process. The coroutine calls ButtonManager.Unlock(0) on each exit: when texload.error is set, when the texture is null, and at the end after the assets are freed. Every other MenuControl partial does the same with a literal 0 (shop, set, upgrade, tapjoy, result flows, plus the IsLock check before pnScrollTapguard.BringIn). Nothing ties these zeros together. If one is mistyped, or the menu ever needs a group other than 0, locks and unlocks stop matching and buttons stay frozen.

I'll use a single class-level constant, BUTTON_GROUPINDEX, and swap it in for each 0 here and in the sibling partials. A per-file constant would bring back the drift I'm trying to remove. The constant probably needs to equal 0 so behaviour stays the same. Its declaration goes in a shared MenuControl partial, which still needs a look. For testing, each early exit in the help viewer should still release the same group it locked.